The source carries redundant qualification noise: type aliases that repeat what the namespace imports already provide, fully qualified generic and exception types, and casts that change nothing. This makes the code harder to read and suggests ambiguities that do not exist. Tidy these spots so the code reads plainly, while compiling and behaving exactly as it does now.

In this file, the aliases for Sprite, Texture2D, Button and Image sit next to plain imports of UnityEngine and UnityEngine.UI, so they add nothing unless another imported namespace also defines those names. As far as I know, System.Reflection, BepInEx.Configuration and HarmonyLib do not, and compiling after removing the aliases will confirm it. The pin refresh loop spells out System.Collections.Generic.List; that namespace is probably already imported at the top, and I will make sure it is before shortening the name to List. The (Transform) cast in the public-position bounds ternary is also redundant, because parent and map.m_publicPosition.transform are both Transform, so the conditional already has that type.

The companion files get the same treatment: System.Exception becomes Exception, and the (object) cast disappears from the active-waypoint comparison. That last one needs real care. The comment there says the check is a reference comparison, so dropping the cast keeps the same meaning only if the point type does not overload ==. I need to check that type before making the edit. The best test is a clean build with no new ambiguity errors. After that, a waypoint placed on the same spot as the active one should still appear in the compass.